On the clock settings form, the control that shows the measure status (ENABLED, DISABLED or UNKNOWN) is named textBoxStatus, yet it is a Label and not a TextBox. The name misleads anyone who reads or edits the form, because it hints at an editable field. It should be named to match what it is, with no change in how the form looks or behaves.

The status display is declared as System.Windows.Forms.Label but named textBoxStatus. The refresh logic writes values[2], trimmed, into its Text. It colours the text LightGreen for ENABLED and Red for DISABLED. In every other case, including when no values come back, it falls back to "UNKNOWN" in Black. The prefix clashes with textBoxClocId, which really is a TextBox, and that makes the form code harder to trust. The fix is a plain rename to labelStatus. I considered turning the control into a real TextBox to fit the old name, but that would change behaviour and look, and a read-only status display is what a Label is for.

The name has to change everywhere at once. In the designer that means the field declaration, its construction, the property block (including Name, which becomes "labelStatus"), and the Controls.Add call. In this file it means each Text and ForeColor assignment in the refresh method. Any other reference in the project still needs a search, or the build breaks. Position, font, size and tab index stay the same. A quick check should confirm the form still shows UNKNOWN at startup and the same colours for each status.